The assembly-resolve handler in the AssemblyLoading namespace is hard to read. Its lambda parameters are named a and b, the lock goes through a local alias of the cache, and that alias forces a second array to be called loadedAssemblies2. Other names are unclear too: a loop variable ass, a local named BinaryReader after its own type, a result held in tmp, and a GetSimpleName parameter called a. I want these names to say what they hold, so the handler can be reviewed and maintained more easily. How it resolves and loads assemblies must not change.

The handler is attached to domain.AssemblyResolve and does all its work under a lock on the resolvedAssemblies Hashtable. It first looks up the trimmed requested name in that cache. If that finds nothing, it compares the simple name against every assembly already loaded in the current domain. If that also fails, it reads an embedded resource stream into a byte array and tries Assembly.Load on the bytes. When that throws FileLoadException it falls back to writing a file and calling Assembly.LoadFile. Both paths add the result to the cache and return it. None of that logic is the problem. The names are.

The lock currently goes through a local, loadedAssemblies, that just holds resolvedAssemblies. That alias adds nothing, and it is why the array from GetAssemblies has to be called loadedAssemblies2. I plan to lock on resolvedAssemblies directly. The alias captured the field's value when the lock was taken. Locking on the field itself reads it at the same moment, so this only differs if something reassigns the field, which probably nothing does. I still want to check that before relying on it. With the alias gone, the array can be named loadedAssemblies. The lambda parameters become sender and args, following the usual event-handler convention. The loop variable becomes assembly. The reader stops shadowing the BinaryReader type name and becomes reader. The tmp result becomes loadedAssembly. GetSimpleName's parameter becomes fullName.

I considered going further, for example making the name comparison case-insensitive through a comparison overload instead of ToUpper. I could also handle the duplicate-key case of Hashtable.Add differently, since at present it throws and the outer catch returns null for that request. Both would change behaviour, so I am keeping them out of this rename. The comments about matching on simple name only, and about Add throwing on a duplicate key, stay accurate as long as I touch nothing but names. The reader still reads the whole stream and is still closed explicitly inside the using block. I will leave that as it is too.

The edge cases are about making sure nothing slips during the renames. Every use of tmp has to become loadedAssembly: the byte-load assignment, the LoadFile assignment, and both Add-and-return branches. Otherwise the fallback could cache or return the wrong variable. The fallback flag and the null check on stream are unaffected. Nothing outside the handler and GetSimpleName refers to these locals, so no callers need to change. The same kind of naming cleanup is happening in some neighbouring shared code, but it is independent of this file.

A test should pin down that behaviour is unchanged. A request for a name already in the cache returns the cached assembly. A request whose simple name matches an already loaded assembly returns that assembly whatever the version or case. A request served from an embedded resource returns a loaded assembly and puts it in the cache under the trimmed full name. GetSimpleName should still return the text before the first comma, trimmed, for names with and without a comma.